The checkout and sale-line tests check the same things twice. The open-receipt refusal and the serial lookup are each asserted in two places. I want each behaviour pinned once, without losing the check that a discounted line keeps its promotion display when the receipt is looked up.

ReceiptLookupShowsLinesAndPayments builds a till with two items, captures the serial, checks out with XJJZ and JZOK, then looks the receipt up through QT_LSH. Before the real lookup it also asserts that keying the current serial returns "大于或等于当前流水号!". SerialLookupRefusesEmptyTextAndTheOpenReceipt already asserts that refusal, so I'm dropping it here. The line-level test CheckoutWritesRowsAndSerialFindsThem overlaps this test almost entirely, and I'm removing it. Its one distinct point was that a line discounted with ZKDP_DJE shows exactly one CxShow entry in the found receipt.

To keep that point, I'll key ZKDP_DJE with 2 right after the till is built, before checkout. Then I'll assert Assert.Single on oSeek.XsItems(1).CxShow after the lookup. The discount probably applies to the selected line, which is likely the last one sold, at index 1. I need to confirm that before relying on the index. The form checks that follow should still pass, though any expected amounts in them may need another look now that a discount is applied.